The simulation battle modes are identified by an enum whose members are named A1, A2 and A3. The names say nothing about which mode is which, so readers of the mediator and UI code have to remember the mapping. The members should carry names that say which mode they are: the defend, drag and boss simulations. Their numeric values must stay the same.

Today EnumSciamachyType has members A1 = 0, A2 and A3. Its doc comment has to explain that A2 is 1 and A3 is 2. In SimulationMediator, the switches on SciamachyController.SimulationType map A1 to the defend controller and EnumBattleType.SIMULATIONDEFEND, A2 to drag, and A3 to boss. So the real meaning already exists in the code, but only in these mappings and not in the names. I'll rename the members to Defend, Drag and Boss. I'll keep Defend = 0 and the implicit ordering, so the values stay 0, 1 and 2. That matters because SciamachyUI casts selectState to int for SetBtnState, and the value may also be stored or passed elsewhere.

Renaming is enough; there is no behavior to change. Every reference has to move with it. That means both switches in SimulationMediator, the three click handlers and the enter switch in SciamachyUI, and the enum's doc comment. Any other users of the enum still need a look, including serialized data and config keyed by name rather than value. A check should confirm that each simulation type still reaches the same controller and battle type, and that the integer values passed to SetBtnState are unchanged.